The Windows service class uses names that mislead readers. The field holding the SPS provider is called `_svcProvider`, which makes it look like a general service object rather than the SPS one that sits beside the LPM provider. The local flag in the start routine is spelled `errOccured`. The wider cleanup in the Windows project fixes similar names and typos elsewhere. I want this class's names to say what they mean and be spelled correctly, with no change in behaviour. Clear names keep the startup and shutdown paths easy to follow and review.

Today the service keeps two providers: an `Lpm` instance and a `Library.Service.Sps` instance held in `_svcProvider`. The SPS provider is built in a field initializer with a fallback settings provider and a Windows notification provider. The constructor reads `_svcProvider.Queue` to build the LPM provider when `UniversalSettings.LpmEnabled` is set, and sets the UPN username format when `AppendDomain` is on. On start, each provider is launched in its own try block, so a failure in one does not skip the other. A shared `errOccured` flag records whether either failed, and if so the code calls `Stop()`. OnStop stops the LPM provider, then stops and disposes the SPS provider. The logic is fine; only the names are poor. "svc" says nothing when both fields are providers of a service, and every log line already calls the object the "SPS provider".

I'll rename the field to `_spsProvider` so it pairs with `_lpmProvider` and matches the log messages. I'll rename the flag to `errorOccurred`, which fixes the spelling. I considered a broader rework, such as starting providers through a common loop, but the two providers are handled differently, since LPM is optional. That would change behaviour in a pure rename, so I'm leaving the structure alone.

Every use has to move together: the constructor's `Queue` access and `UsernameFormatProvider` assignment, `Start` in the start path, and `Stop`/`Dispose` in shutdown. Both `catch` blocks and the final `if` must use the new flag name. The field is private, so nothing outside the class should be affected, though I'll search the project to be sure. The compiler will catch any reference I miss. No new test is needed. Existing startup and shutdown behaviour should stay the same: a failing provider still triggers `Stop()`, and disposal still happens exactly once in OnStop.